The summary comment saying that any exception in the prefix stops mesh and skin swaps for the session sits above the wrong field, so it documents the wrong state. It should describe the broken flag. The shader property lookup is also fully qualified for no reason.

Right now the XML doc comment about the prefix catching an exception and disabling swaps for the rest of the session sits on top of _enabled. Then come _softerPaint and _body, and _broken comes last. The comment really describes _broken, because that is the flag that latches once and keeps the game's own update running. Tooltips and anyone reading the file would think _enabled is the latch, which is misleading. I'll move _enabled, _softerPaint and _body above the comment so it sits directly on _broken. No field is renamed and no default value changes.

While I'm here, MainTex calls UnityEngine.Shader.PropertyToID with the full namespace, but Mesh is used unqualified next to it. That suggests the UnityEngine namespace is probably already imported, so the shorter Shader.PropertyToID should resolve to the same type. I should check that no other type called Shader is in scope. Behaviour doesn't change, so a clean build is the real check.